The batch-collection routine in the BLL builds the SQL that updates the receivables summary (DeliverTicketCodeTotalFee) inline. Other payment paths also adjust that summary. The update should live in one data-layer place, so every path uses the same additive statement and concurrent receipts all count.

Right now the BLL method assembles a BathSqlModel by hand. Its SQL adds @TrueMoney to TotalTrueMoney and subtracts it from BalanceMoney, keyed on ClientNo and TicketCode, with null-coalesced parameters. It then appends this to SQLS and runs everything through CDAL.CommonTranBathSqlPar in one transaction. The statement itself is correct: it does the arithmetic inside the UPDATE, so two receipts landing at once both count. The trouble is that the SQL text and parameter names sit in business code, where another caller can drift to a read-then-write form.

I'm moving the exact statement into a DAL method that returns the BathSqlModel rather than executing it. That keeps it inside the caller's batch transaction instead of running on its own. The SQL, the parameters and the `?? ""` handling stay identical, so behaviour shouldn't change. The single-charge path, Post_charge_insert, probably needs a look to see whether it should use the same method. A test should check that two receipts against one ticket each add to TotalTrueMoney and subtract from BalanceMoney, and that a rollback leaves the summary untouched.